In the stock take review grid, "Select All" highlights only the first cell of each eligible row rather than selecting the row. Clicking Update afterwards then seems not to act on those rows, which should all show "Pending Update". The serial number and locations grids have the same Select All and Unselect All pattern. Select All should select whole eligible rows, so that later actions apply to them.

Today the Select All and Unselect All handlers walk dvStockTake by index and set the Selected flag on the cell at column 0 of the grid row with the same index. The eligibility tests are unchanged: Matched, Reviewed or Recount, or Adjusted with a non-null Qty_Actual_Reviewed. Selecting one cell does not select the row. Code that works from the grid's selected rows, as the Update action probably does, finds nothing to act on. I will set gridStockTakeReview.Rows(xrowIndex).Selected for both select and unselect, so the two stay symmetric. I don't want to call the grid's own select-all, because it would also pick rows the status filter leaves out. The existing assumption that grid order matches view order stays in place.

The same cell-based pattern exists in gridStockTakeSN, where only rows with Status > 0 are selected, and in gridStockTakeLocations. Those need the same row-based fix. The test should assert that after Select All and Update every view row shows "Pending Update" in StatusDescription, instead of counting Status = 4 rows in the table. The test setup probably also has to create frmMain's handle, because Core Server replies are invoked on it.